After a member finishes an autoship order, the button for starting a new one does nothing when tapped. It should open a fresh autoship shop on a new navigation stack, so the member can begin another autoship without going back to the finished order.

`CreateNewItemClicked` is a public field of type ICommand. `RegisterCommands` assigns it a Xamarin.Forms Command that replaces `App.MasterPage.Detail` with a new NavigationPage holding `AutoOrderItemCategoryListView`, then repoints `App.Navigation` at the new stack. The command itself looks right. The problem is that Xamarin.Forms bindings resolve properties, not fields, so the page's binding probably finds nothing and the button stays inert with no error. I'll make it an auto-property with a private setter. That keeps `RegisterCommands` as the only writer, and I don't need property-changed notification as long as registration happens before the page binds; that ordering still needs a look. I'll also write the anonymous method as `delegate ()` so it is clearly the parameterless action.

The regular order view model has the same field and the same inert button, so it gets the same fix. A test should bind a button to `CreateNewItemClicked` and check that the command resolves and can run. After it runs, `App.Navigation` should equal `App.MasterPage.Detail.Navigation`, and the detail root should be the autoship category list.